UI code reaches the string and constant tables through several different generic-style accessors. Some places use `BaseTable.StringTable.Instance`, some `BaseTable<LangId>.Instance` or `BaseTable<Evdebex.StringTable.LangId>.Instance`, and constants go through `BaseTable.Constants.Instance`. The table classes in the Evdebex namespaces are where these tables belong. The UI should address them there directly, so that there is one obvious way to look up localized strings and constants. Behaviour must not change: every string key, format argument and constant lookup should return the same text and values as before. That includes the top ranking list item.

In this ranking list item, string lookups go through `BaseTable.StringTable.Instance`. That covers the nickname, greeting and score labels, which use `Format`, and the "cannot show my profile" popup title and description, which use `GetItem`. The ranking-gap threshold in `GetAdvanceRatio` is read through `BaseTable.Constants.Instance.Get(ConstantsType.RF_RANKING_GAP_VIEW)` and cast to int. Other UI classes reach the string table through `BaseTable<LangId>` and `BaseTable<Evdebex.StringTable.LangId>`, and the clan war bonus through `BaseTable<int>`. The same table is spelled several ways, which is the real problem. Readers can't tell at a glance that these are one table, and any later change to the table layer has to follow every spelling.

I'm pointing every call site at the concrete classes: `Evdebex.StringTable.StringTable` for strings, `Evdebex.Constants.ConstantTable` for constants, and `Evdebex.GameCustomData.GameCustomTable` for the clan war bonus. I could keep a `BaseTable` facade and redirect it internally. That would leave the inconsistent spellings in place, so it doesn't meet the goal. I write the fully qualified names rather than adding using directives. Some of these files already import `Evdebex.Constants`, and a bare `StringTable` could collide with the namespace of the same name, so the qualified form is unambiguous everywhere.

These are call-site renames only. The string keys, format arguments, the `ConstantsType` enum value, the int cast, and the `ShowCommonPopup` arguments all stay exactly as they are. The new classes need to expose `Format`, `GetItem`, `TryGetItem`, `Get` and `GetClanWarChainBonusValue` with the same signatures and semantics. That matters most for `TryGetItem` with an out parameter in the language popup, and for the missing-key error marker that one updater compares against. I still need to confirm those match.

The sweep has to cover every file in the project that uses any `BaseTable` form, not just this one. Once nothing references the old accessors, the compiler will flag any I miss. For tests, I'd check that `Format` with the nickname, greeting and ranking keys produces the same strings through the new class. I'd also check that the `RF_RANKING_GAP_VIEW` value is unchanged, so the rise and fall image selection stays the same.